The SNS post dialog tests don't check the actual share message. The label assertion compares against whatever SnsPostService.GetDefaultText() returns, and nothing checks the text sent with a post. So the wording could change or go missing without any test failing. The tests should pin the exact expected message, both on the label and in the posted share.

Right now the opening test asserts that the dialog's UILabel text equals Model.Instance.D.SnsPostService.GetDefaultText(). That is circular. If the service returns a wrong or empty string, the label just mirrors it and the test still passes. The posting theory invokes the button method and checks the service name and the captured image dimensions on the single ShareSheet post. It never looks at post.Text, so a dialog that posts empty or wrong text would go unnoticed.

I'll add a private constant on the test class holding the literal message, "I am building my civilization. Come and play with me!". I'll assert the label against it and also assert post.Text against it in the posting theory. A literal, rather than a call back into the service, is the point: the tests should fail on any wording change. I'm assuming this string is what the service currently produces, which I should confirm before relying on it. No production code needs to change.